The shared staff test base can only cast by prefixing "YAPYAPEXP_" to a spell name. So tests cannot drive a vanilla wand spell such as the fish wand's "FISHIFY" command. The test NPC helper also builds a fresh, unregistered GameObject and spawns it directly. Clients therefore cannot spawn it, and anything that copies or replicates an NPC has nothing to instantiate. Chaos tests also each hand-roll the weight arrays that force a single die face or outcome. I want tests to be able to cast raw voice commands, to spawn NPCs that clients and copy effects can reproduce, and to pin a roll with one shared helper.

Today Cast(staff, spell, at) aims the player and calls OnVoiceCommand with "YAPYAPEXP_" plus the spell name, and that is the only way to cast. A test for a vanilla wand with a trait, such as long range on the fish wand, needs to send the plain command. I'll add an overload that takes the raw command and defaults to "FISHIFY", and make the existing one forward to it with the prefix. That keeps every current call site compiling. I'm putting the position before the command so the two signatures don't clash, since both would otherwise be (VoiceSpell, string, Vector3).

Npc currently builds a "Goblin" with NetworkIdentity, physics, NavMeshAgent, NpcHurtbox and NpcBehaviour and calls NetworkServer.Spawn. That object has no asset id and no registered prefab, so a client can't spawn it, and Multiply copying an NPC probably needs a prefab to instantiate. Instead I'll look in NetworkManager.singleton.spawnPrefabs for "Goblin". If none is found, I'll build one and deactivate it so it stays a template. I'll set NetworkIdentity's private _assetId to 1004 by reflection and register it. Then I'll spawn through GameManager.SpawnNetworkPrefab. On later calls the registered prefab gets reused, so the setup runs once. The reflection field name is fragile, and I still need to check that 1004 doesn't collide with another registered asset id.

ChaosTests has its own Face helper, and LuckyEscape builds its outcome weights inline. I'll move a general Only(face, name = "Face", count = 6) into the base so both cases, and the new effect tests, share it. Tests should pin that a vanilla long-range fish cast kills a nearer NPC but not a farther one. They should also check that a Multiply copy of an NPC scores the same as the source, and that Only picks exactly one outcome.